The report's collection of bands goes by the name KeyServiceName. That name says nothing about what it holds: every TBand built while the report runs, which is later walked to mark each band updated. It should be renamed AllBands everywhere it is used, so readers and callers can see its purpose and don't mistake it for an unrelated service key.

KeyServiceName is passed as the first argument to every TBand constructor here: range bands from GetAliases, expression bands with the 1x1 placeholder range, and the data-source bands. It also goes to ShortenThis and PrintInteger. In the cleanup routine, each band in it is iterated and gets SetUpdated, then the field is set to null. So it is the registry of all bands, and the current name hides that. I'll rename it AllBands rather than add a wrapper or alias property, because that would leave two names for the same set.

The rename is purely mechanical. No behaviour changes, including the null check before iteration and the unconditional reset to null. Every reference needs updating, in other files too: the band-array setup, the preprocessing pass, the constructor that calls PrintInteger, and the Dispose that reads CopyData_.KeyServiceName and whose comment names it. The build should confirm no reference is missed, and the existing report tests should pass unchanged.